In both encoding menus (the character-encoding submenu and the encoding submenu), a separator line is meant to split the entries pinned at the top from the alphabetical list of other encodings. When the system default code page is UTF-8, only one entry is pinned, yet the separator still appears one row lower, after the first ordinary encoding. The separator should always sit directly beneath the pinned entries, however many there are, so the menu reads correctly on UTF-8 systems.

The method sorts the encodings by DisplayName with QSortEncodingInfos. It then loops over them. Some items are inserted at index 0 of both barSubItemCharEncoding and barSubItemEncoding, and the rest are appended. After the loop, it sets BeginGroup on ItemLinks[2] of each menu whenever that menu has more than two links. The existing comment already admits the flaw: the index assumes exactly two items were pinned. With a UTF-8 default code page only one is pinned, so the separator falls after the first ordinary encoding.

Rather than working out the count from the default code page a second time, I'll keep a local counter. I'll increment it in the same branch that does the Insert(0, …), and then use it both as the index for BeginGroup and Refresh and in the bounds check. That way the separator follows whatever the loop actually did, and it can't drift if the pinning rule changes.

Edge cases: if nothing is pinned, the counter is zero and link 0 gets BeginGroup. That is probably harmless, since a group start on the first link usually draws no line, but it's worth a look. If every encoding is pinned, the Count > pinned check skips the separator. Both menus get the same item inserted in the same branch, so one counter covers both. A test should check the separator position with two pinned entries and with the UTF-8 single-entry case.